The TemplateEngine's Has…Items checks (cube, model schema, model data, model view, validation) do not reliably reflect the template that was actually loaded. Other parts of the engine, such as unit resolution, the template section application and the classification-system loop, can also disagree with them about which items the template contains. All of these should answer from the same set of loaded template items. That way, callers deciding which stages to run, and the stages themselves, see a consistent picture of the template.

Right now this part of TemplateEngine declares its own private `items` list, and the HasCubeItems, HasModelSchemaItems, HasModelDataItems, HasModelViewItems and HasModelDataValidationItems properties loop over it. Other parts of the same partial class declare their own lists as well. One has `_templateItems`, used by unit resolution, GetValidTemplateItems and the section application. Another has a field with an unclear name, `m4GKRanSTl`, used by the classification loop. These are three separate fields for what is conceptually one list. Unless every loading path assigns all three, some of them are probably left as Nothing or out of date. The properties then either throw when iterating or return False for a template that does contain such items.

The engine already has `m_Items`. Rather than making the loader fill every copy, I drop the duplicate fields and point each loop at `m_Items`. With a single field there is only one thing to keep current. I still need to check where `m_Items` is assigned, and whether it can be Nothing when these properties are read before any template is loaded. If it can, the For Each would throw, and that case deserves a decision. While in this area I also give the shared `_templateLock` an initial object, since a lock on a field that was never set cannot work.

Tests should load a template containing, for example, a CubeItemBase and a ValidationItemBase item. They should check that the matching Has… properties return True and the others return False. HasModelViewItems also reports True for certain cube items, so one test should cover that case. Unit resolution and the classification loop should also be checked to confirm they see the same items.